A raid alarm clears too early. When raiders stay inside the village but move beyond the range near the banner that rang the bell, for example while chasing the player, "All clear" is announced even though the enemies are still there. The alarm should keep ringing as long as any raider remains anywhere in the village.

Tick asks EnemiesIn(b) once and keeps only a single number: hostile, which is EnemiesNear(b) when the village has any enemies and zero otherwise. That number serves two purposes. It rings the bell, and it also keeps a raid alarm alive by refreshing LastEnemy. Because the refresh depends on the near count, a raider that stays inside the village but moves out of the near radius stops resetting the clock. After AllClearAfter passes, SetAlarm(b, false) clears the alarm while the village is still under attack.

I'll keep both counts. The inside count refreshes LastEnemy, and hostile stays as the trigger for ringing the bell, so that part of the behaviour doesn't change. I won't widen EnemiesNear instead, because that would also change when the bell rings. A test should ring a raid, move the raiders to 35 m from the banner, wait 45 seconds, and check that no "All clear" appears and that the alarm is still on. It should say 35 m is inside the village's 40 m but past the 25 m that rang the bell.